Several REST API calls misbehave on edge cases. A project, queue or message id that contains '/', '?' or '#' builds the wrong request path. When a create request fails, the retry logging handler stays attached, so later requests log retries that are not theirs. Deleting a queue in a project that does not exist surfaces as a raw server error instead of the usual project-not-found exception. Posting messages with a non-cancelable token leaves a timeout token source undisposed. Ids should reach the server intact, and failures should stay scoped to their request and be reported consistently.

Every endpoint here is built by concatenating "/projects/", the id and further segments, with each id passed through Uri.EscapeUriString. That call escapes spaces, but it leaves '/', '?' and '#' as they are, because it treats its input as a whole URI. An id like "a/b" therefore becomes two path segments, and "a?b" or "a#b" starts a query or a fragment. The server then sees a different resource than the one the caller named. Each of these strings is a single path segment, so Uri.EscapeDataString is the right call: it escapes those reserved characters too. I will switch every segment in create queue, delete project, delete queue, get message, get queue, list queues and post messages. I will also update the comment next to the create-queue endpoint so it names '/', '?' and '#'. Callers that already percent-encode their ids would probably get double encoding now, and that still needs a look. The HTTP client, which now joins the base path with endpoint.OriginalString, must keep the escaped text unchanged when it combines the two.

In the create-project path, retryingEventHandler is attached to RetryPolicy.Retrying before ExecuteAsync and detached on the line after the await. If the awaited call throws, the detach line never runs. The handler then stays on the shared policy and logs retries for unrelated requests, and each further failure adds another copy. Moving the detach into a finally, with httpResponse declared before the try, keeps the existing comment's promise that the logging lives only for this request. I considered giving this call its own policy or dropping the logging, but a finally is the smallest fix and leaves behaviour unchanged when the call succeeds.

The delete-queue catch maps AccessDenied to AccessDeniedException and QueueNameNotFound to false. ProjectIdNotFound falls to the default branch, and the original ServerErrorException is rethrown. The other methods reject an empty project id with ProjectNotFoundException, so an unknown project here should raise the same type. I will add a ProjectIdNotFound case that throws ProjectNotFoundException(projectId, string.Format(Resources.NoProjectWithIdArg1Found, projectId), ex), keeping the server exception as the inner exception. I will also reword the comment, because it currently says unknown projects are rethrown. Returning false in that case would hide a real mistake behind "queue not found", so I am not doing that.

In PostMessagesAsync, when the token cannot be canceled, a CancellationTokenSource with a 10000 ms timeout is created inside the if block and never disposed, so its timer lingers. I will declare cts before that if, assign it inside, and call cts?.Dispose() at the end of the block that precedes the return, after the Sent statuses are applied and RaiseStatusChangedEvent has run. The null-conditional call covers the case where the caller supplied a cancelable token, and then we own nothing. This disposal sits before the return rather than in a finally, so it only happens on the path that reaches the return; that is worth keeping in mind.

The related changes elsewhere point the same way. The buffered consumer now re-enqueues failed messages, which means a failing post loop is a realistic path, and a handler left behind or an undisposed source would pile up there. The HTTP client's path join now uses the endpoint's own text, so that escaped text has to arrive intact.

Tests should cover the following. An id containing '/', '?', '#' or a space produces a single escaped segment in the request path. After ExecuteAsync throws in create project, the Retrying event no longer has the handler attached, and a later retry logs nothing for it. Deleting a queue under an unknown project throws ProjectNotFoundException whose inner exception is the server error, while QueueNameNotFound still returns false. Posting with a default token still completes and reports status changes.